Across the HL7 data type classes, the parse and write routines pick the component or subcomponent separator by a bare index into the encoding characters array (0 or 3). That is hard to read and easy to get wrong. The selection should read by meaning, with the same behaviour as today.

Right now each data type's Parser splits the input on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. The matching writer uses the same choice to pick the character it joins parts with. This file handles a monetary amount and works the same way. The indexes are bare magic numbers. Comments in several sibling classes have to say that "index 3" is the subcomponent character and "index 0" is the component character, which shows the intent does not come through. I want to replace them with the named COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR values.

The names need to be reachable from every data type. A shared base is probably the right home, which I still need to confirm. Their values must be exactly 0 and 3 so that both parsing and writing stay byte-for-byte the same. Comments that quote the old indexes should be updated to match. A round-trip test should check that a value split at component level and one split at subcomponent level both parse and re-serialize to the same strings as before.